The hex-record viewer colours its output by passing tags to the colouring helper, but the tags are just counters ("ONE", "TWO", "TRI", "FOR", "FIV", "SIX"). Reading a call site gives no clue which part of the display it colours, and the parameter is called `_sdata` though it holds no data. That makes the colour scheme hard to follow and easy to get wrong when someone changes the layout or the dark-mode palette. Each tag should instead name the part of the output it colours: the legend, the header, or the type, address, data and decode columns. Rendering and colours must stay exactly as they are now.

The display routine clears `MemContent` and writes a legend of record types and a dashed header block. Then, for each record, it writes the record type, address, padded data and decoded bytes. Before each piece it calls `MemoColor` with a string tag. `MemoColor` moves the caret to the end with zero selection length, picks a light-theme or dark-theme colour based on `CekDark.Checked`, and an unknown tag leaves the colour black. Nothing is broken. The trouble is that the tags are ordinal words, three of them misspelled-looking ("TRI", "FOR", "FIV"), so the link between a call and the column it colours only shows up by counting.

I want to rename the tags after what they colour: "LEGEND" for the record-type key, "HEADER" for the dashed header, then "TYPE", "ADDR", "DATA" and "DECODE" for the four per-record columns. I'll also rename the parameter from `_sdata` to `_sTag`. The code itself suggests a tidier option, an enum or a switch in place of the chain of `if` tests. I'm leaving that alone here. It would change the signature and the control flow, while the goal is readability with no change in behaviour. Keeping string tags and the existing chain makes the change a pure rename that is easy to check.

The main risk is a mismatch. Every call site and every comparison has to change together, because a tag that is renamed on one side only falls through silently to black. There is no error to catch it. The colour pairs must move with their tags unchanged: Navy/DeepSkyBlue for LEGEND and TYPE, Black/White for HEADER, Red/Salmon for ADDR, DarkOrange/Gold for DATA, and Green/Lime for DECODE. After the hunks I'm editing, the method probably applies `clSel` to `SelectionColor`, and that should stay as it is. I should search the project for other `MemoColor` callers that still pass the old words, since those would quietly turn black.

A test, or at least a manual check, should render a small hex file in both light and dark modes. It should confirm that each column keeps its previous colour and that no text that used to be coloured now shows as default black. If the project can drive `MemoColor` directly, asserting the selection colour for each new tag under both `CekDark` states would pin the mapping down.